On a device whose locale uses a comma as the decimal mark (German, for example), leaderboard times and the tuning values fetched from the server are read wrongly. The stored strings use a dot, so the times in the losing screen's rank rows come out wrong, and the speed settings do not load. These values should read the same under every locale, and a test should hold that in place.

The server stores lbTime and the speed and tuning values as strings with a dot decimal. PlayFabClientPlugin reads them with float.Parse or float.TryParse and no culture, so the thread's current culture decides. Under de-DE "32.5" either fails or is read as a different number. With TryParse the failure is silent and the value falls to 0. Parsing these server-side values with CultureInfo.InvariantCulture, with NumberStyles.Float for the TryParse calls, keeps them fixed no matter what the user's settings are. Changing the thread culture globally at startup would hide the problem, but it would also change how the user's own numbers are displayed, so I keep the fix at each parse site. The writers of lbTime probably need the same check so the stored string always has a dot.

In LosingTests I run the existing rank-placement test's LoseLevel under de-DE and restore the old culture in a finally block, so other tests are not affected. The rows must still show "32s" for Emil and the same positions. I also add the using for System.Globalization and shorten the fully qualified InvariantCulture reference in the lbRetry/lbTime test.